When every measurement provider throws during an insert, the aggregated Insert still reports success, because a provider that throws doesn't count against the result. The caller then believes the measurement was stored when nothing was written. Insert should report failure unless at least one provider actually completed.

Insert starts with returnValue set to true and ANDs in each provider's boolean result. A provider that throws is caught and logged, then skipped, so its exception never touches returnValue. That is reasonable when other providers succeed. When all of them throw, though, the loop ends with returnValue still at its initial true, and Insert reports a write that never happened. The loop has no record of whether any provider ran to completion.

I'll track whether any provider returned normally and return returnValue only when that is also true. I'm not making a throw count as false. That would change the documented rule that a throwing provider doesn't turn the result false. The early-return path before the loop stays as it is. Tests should cover these cases: all providers throw gives false, one throws and another returns true gives true, any false gives false, and all true gives true.